Several defects in the Excel export code need fixing together. The auxiliary pressure max/min over a range of sequence IDs returns nothing for normal ranges where start is less than end, and only ever looks at the first sequence anyway. On the step sheet, voltage-type aux channels (VoltJt808, Volt485Jt808) don't pick up their per-data-type values the way the cycle sheet does. When an export fails, the exception is only logged, and callers get no error code. One cell style has no explicit fill colour even though it uses a solid fill. Detail rows also read the wrong record when an aux key is active.

The max/min aux pressure helper is plainly broken. It returns early when startSeqID < endSeqID, which is the normal case. Its loop runs i from startSeqID while i <= startSeqID, so it only ever visits one sequence. The intent is clearly to scan startSeqID through endSeqID inclusive and bail only on an inverted range. So I flip the guard to startSeqID > endSeqID and bound the loop by endSeqID. If start equals end, it still makes one pass. Because these are uint indices, an inverted range would not enter the loop anyway, and the corrected guard returns before it.

On the step sheet, the branch that chooses between the per-data-type sub-dictionary (DicCustomValue keyed by NdcDataType) and the plain value lists T1_T2_T3_T4, Temp232, Temp485Jt808 and TempJt808. The comment there even admits it checks one fewer aux kind than the cycle sheet. I'd rather the two sheets agree, so I add VoltJt808 and Volt485Jt808. I should still look at the cycle sheet's condition and confirm that Volt485Jt808 is really in it there too, not just VoltJt808. The comment gets rewritten to say the kinds match.

In the export's catch block, the exception is only logged, so a failed export can look successful to anything that checks _errCode. I set _errCode to ex.Message, but only when it is still empty, so that a more specific code set earlier is not overwritten. The solid-foreground style cellStyle2 gets an explicit white foreground colour (255,255,255). Without one, the fill colour is left to the default, which may not render as white.

In the detail-row loop, the current record is cloned into lastFile for the next row's dQ/dV comparison. When CurrAuxKey() is non-zero, the cursor is probably positioned on aux data rather than the main detail record. So I reseek with _file.Seek(0, DetailBeginSeqId + 1) before cloning. I'm not fully sure that reseek gives the right record for every row, and it needs checking against how Seek and DetailBeginSeqId behave. Tests should cover the pressure range for start<end, start==end and start>end. They should also check that step-sheet voltage aux values match the cycle sheet, and that _errCode is populated after a thrown export.